The class that gathers our Win32 declarations has grown its own copies of things other classes already own. It reads and writes INI values by calling the profile-string APIs directly, beside the INI-file class that does the same job. It also declares the MCI functions that only the audio/MCI code uses. Two INI code paths can drift apart, and shared declarations invite stray callers. I want a single INI implementation and each native declaration kept with its only user. The static INI helpers must keep working for existing callers.

Right now the static IniReadValue builds a StringBuilder of cIniFile.MaxValueSize and calls GetPrivateProfileString with an empty default and a size of MaxValueSize - 1. IniWriteValue calls WritePrivateProfileString and ignores its bool result. This is a second copy of what cIniFile already wraps. The class also exposes mciSendString and mciGetErrorString publicly, but the MCI code is the only place I expect uses them, through cWin32APIs-qualified calls.

I keep the static IniReadValue and IniWriteValue signatures so no caller changes, and have them build a cIniFile for the given path and defer to its instance IniReadValue and IniWriteValue. That is lighter than hunting down every caller to switch them to cIniFile. Once the static helpers delegate, the two profile-string imports have no users here and can go. Before I rely on cIniFile, I need to confirm a few things. Its read should use an empty default and the same buffer bound. Its constructor should not do work beyond storing the path. Its write should not start throwing where the old one silently returned false.

For MCI, I move the declarations into the class that calls them and change its calls to the unqualified mciSendString and mciGetErrorString. Because the old declarations were public, I have to search the project for any other cWin32APIs.mci* users; the compiler will flag them anyway. A test should write a value and read it back through the static helpers. It should show that a missing key still returns an empty string and that a long value is cut off at the same length as before. It should also show that an MCI error still comes back as text from mciGetErrorString.